The ECC tests and the main-window tests each carry their own copy of the same window setup and teardown, plus near-identical button and tab lookup helpers with different argument orders. This duplication lets them drift apart. I want one shared setup that both suites use, with consistent helpers.

Right now MainFormTests and EccTests each implement IDisposable. Each constructor sets Program.Quiet, clears Program.Log, builds a MainForm, shows it and pumps. Each Dispose closes and disposes the form and then pumps. MainFormTests defines Btn(text) and Tab(name). EccTests defines Btn(root, text) and does its tab click inline by finding the hand-cursor Label. I'll put this in an abstract base class in the shared test helpers file. It will hold a protected form field `f`, a protected constructor, and a virtual Dispose. That way EccTests can override Dispose to clear CALNETRO_FAKE_ECC after calling base.Dispose.

I'll have Btn take the text first and an optional root that defaults to `f`. Most calls then need only the text, and the UsbStickForm lookup passes the dialog as root. Every EccTests call site that passes `f` drops it, and the UsbStickForm call swaps its arguments to the new order. EccTests' constructor keeps loading the Navi21 firmware after the base constructor runs. Since the two suites now share one setup, the existing assertions on Program.Log and the ECC flows should pass unchanged.